The slot games each reach the LoginManager's account data differently: by unclear names like bxj/bxk, or GetToken, GetLocalUser, ChangeJetton and similar. The goal is one consistent way for every game to read the player's account (id, coin, name) and to set the player's coin balance. That keeps leave handling and balance updates uniform and readable.

In this file's OnLeave handler, the leaving player's levelPlayerId is compared against LoginManager.GetInstance().bxj().id to decide whether the leave belongs to another player. When the leave result is successful and jetton is above -999999999, the balance is pushed through bxk(msg.jetton). Those names say nothing about what they do. Sibling games do the same job through GetToken/ChangeJetton, GetLocalUser/SetLocalUserJetton, UpdateLocalUserInfoBalance or SetRemainCoin. So LoginManager exposes several accessors for what is probably one piece of account state, and every game depends on a different alias.

I'm pointing both calls at the shared GetAccountBaseInfo() and SetAllCoin() that the other games are moving to. I'm not keeping bxj/bxk as wrappers, because the point is a single API across games. The comparison logic, the -999999999 sentinel check and the reason handling stay exactly as they are. Any remaining callers of the old names in files I haven't touched still need a look before those methods go away. A test should confirm that a leave for the local id takes the self path, and that the coin balance updates only when jetton is above the sentinel.